The status-light smoke validation is hard to read. Its entry point and sheet-saving helper are named after an old build number. The polling helper is called as if it waited for a frame, but it waits for any condition. The second renderer is named "antialiased", which does not say what its flag is for, and locals carry a magic "312". The Win32 message and style values are bare hex. I want these named for what they do, so the code reads on its own. Behaviour must not change: the same checks, check names, output files, and the "build84" smoke mode.

The status-light validation runs a series of checks in order and stops at the first failure. It renders the future light at several sizes and scales through two renderers and compares their bytes. It then drives the native overlay through resize, minimize, occlusion, idle and edit states. The code works, but its names describe where it came from rather than what it does. The method is Build84ValidationAsync and the sheet writer is SaveBuild84Sheet. The polling helper is FrameAsync, even though it takes any Func<bool> and polls every 25 ms until a timeout. Most callers wait on clock state, polling or submitted-frame counts, not on a frame.

The renderer names are the most misleading part. The second renderer is constructed with true and held in a variable named antialiased. The checks that use it never compare anything to do with antialiasing. For motion samples they require identical bytes to the direct renderer, and for the high-gate rows they require some difference, under "native_high_gate_uses_distinct_final_white_flow". That variable is probably the ungated path, so I will name it ungated and name the byte arrays directPixels and ungatedPixels in place of reference312 and actual312. The 312 repeats a row count that the comment below the loop already states, and the suffix hides which renderer each array came from. The grid value actualGridRenderer is a pixel grid from FutureLightPixelGrid.Calculate with independent x and y scales, not a renderer, so independentGrid fits better. I leave actualGrid alone because it really is the rendered result.

I only rename here and leave the structure alone. Pulling the two comparison loops into a shared helper is tempting, but it would make the check order harder to follow next to the comments, and the loops differ in what they accumulate. The literal 0x0084 sent for hit-testing and the 0x20L style mask become NativeWindows.WM_NCHITTEST and NativeWindows.WS_EX_TRANSPARENT. This assumes those constants exist or are added in NativeWindows with matching values and types. The mask was a long and SendMessage's message argument takes whatever type it takes now, so I need to check that the constant types keep the comparison and the call compiling unchanged.

Other files have to move in step. The dispatcher calls the renamed method but must still match the "build84" smoke-mode string, since external scripts pass it. The other validations that call SaveBuild84Sheet need the new SaveBackgroundSheet name, and the helper's definition needs renaming too. Those files have their own leftovers to tidy, such as the Build86 and Build83 methods and a stray "Build-84" comment, so this belongs to a wider rename across the validation files.

Edge cases are few, because every string passed to Check and every output file path stays the same. I need to make sure the rename of FrameAsync reaches every call site. That means the width wait with its 5 s timeout, the restore wait, the cover and uncover waits, the 8 s idle wait, and the per-size wordmark wait. A missed call would fail to build rather than fail quietly. The local-function rename is scoped to this method, so nothing outside it should be affected, but the other validation methods may have their own FrameAsync and I should look before assuming.

Testing comes down to running the "build84" smoke mode before and after. It should produce the same list of passed check names, the same report and marker, and the same PNG file names, including the "dpi120"-style sheet names. The check for passthrough restored after Done must still pass with the named style constant. That is where a wrong constant value would show up, along with the corner hit-test results.